The vampire tests never check the joystick's thrust, so a regression in how stick offset maps to thrust would go unnoticed. They also never check that jumping plays its sound exactly once at a sane pitch. Both are player-facing behaviours and deserve coverage.

The vampire test class already drives the joystick through Stick and Release, but it only looks at where the character ends up, never at Joystick.thrust itself. I want a test that starts scene 1, pushes the stick half its radius, pushes it past its radius the other way, then releases. It should expect thrust of 0.5, then -1 (clamped, not -2.5), then 0. That pins the proportional range, the clamp at the radius, the negative side, and the reset on release.

The existing jump test checks height, landing position and the ground flag, but not audio. Jumping should log exactly one "[sound] jump", with no double trigger from coyote time. I'll add the new Pitch helper from the shared Play base to assert that the last jump played between 0.9 and 1.1. Pitch reads four characters after the marker in the output, so the expected format probably needs a look against the sound logging code.